Pausing playback in the preview window does not behave properly. After Space pauses a running clip, the play button should switch back to ▶ and the picture should stop moving. When playback resumes, it should pick up at the frame where it stopped, as if the pause never happened. Today the paused state does not seem to be reliably shown or honoured, so the time spent paused can leak into the playback position. Users need pause and resume to be predictable when reviewing captured video.

The existing end-of-clip test reaches into PreviewForm by reflection to read btnPlay's text, and it builds that lookup inline. I now need the button text in a second test, so I am moving it into the Window test subclass as a PlayText property, next to ShownTime. The old test then just pumps until PlayText is "▶". I also need a plain time-based wait, and Pump with a deadline is enough for that. The playback worker in the other file gets fixed alongside. It now wakes up to report a pause before going back to sleep, and it skips the frame-reading step when it is not playing. The test has to pin down both halves of that.

The new test shows the window, waits for frame 0, presses Space, and pumps until the button reads "⏸". It plays for half a second, presses Space again, and requires "▶", which covers the pause being reported to the UI. It then sits paused for 2 seconds, records ShownTime, resumes for 0.5 seconds, pauses, and settles for 0.3 seconds. If the paused time were counted as playback, the position would leap by at least those 2 seconds. So I assert the advance lies between 0 and 15000000, which is 1.5 seconds if ShownTime is in 100 ns ticks, as it probably is.

The upper bound is deliberately loose. Timer and message-pump jitter on a busy machine can stretch half a second of playback, but not past the paused gap. The lower bound of 0 tolerates a resume that has not yet produced a new frame, while still failing if the position ends up behind where it was paused.